The tokenizer uses throwaway names for its regex match variables, `m` for the degree-minute-second match and `m2` for the function-name match. When reading the loop, it is hard to tell which pattern each one holds. I want these names to say what they match, so the code reads clearly and stays easy to maintain. Tokenizing behaviour must not change.

The tokenizer loop tries two regexes against the remaining input. The first matches a DMS literal such as digits followed by `d`, with optional `m` and `s` parts. A leading `-` is allowed only when the previous token is not a value, so that `-` after a value stays subtraction. A successful match becomes a `TokenType.String` token. The second regex runs inside the letter branch, matches `[A-Za-z_][A-Za-z0-9_]*`, and emits an Identifier token. If that match is empty it throws "不正な文字". Both results are stored in `m` and `m2`. Those names say nothing about their contents, and `m2` suggests it is related to `m` when it is not. I'm renaming them to `dmsMatch` and `identifierMatch`. This is part of a wider naming cleanup alongside `Remainder`, `printCharIndex` and `sqrtToolStripMenuItem`.

The rename is purely local. Each variable is declared and used within one block, so nothing outside needs to change. The patterns, the `afterValue` condition and the `pos` advances stay exactly as they are. Existing tokenizer tests should still pass. At minimum, they should pin down that a DMS literal and a following subtraction still tokenize correctly, and that an identifier like `sqrt` still becomes a single Identifier token.